When building the report data fails, the preview form shows an error box from a background thread with no owner. The loading panel stays up, and the form then goes on to touch a result it does not have. The error should appear over the form, the loading panel should close, and nothing further should run.

Right now the load handler shows the loading panel and awaits Task.Run(() => this.GetGridDtos()). Inside that work, around line 175, a catch block calls XtraMessageBox.Show with no owner, on the pool thread, and swallows the exception. So the error box is not tied to the form, the loading panel never hides, and execution falls through to gridDtos.Tables[0]. That last step is probably reached with a null or incomplete data set and fails again. I'd rather not patch each consumer with null checks, because that hides the real failure.

The fix is to rethrow from the inner catch with a plain throw, which keeps the stack trace, and to catch around the await on the UI thread. That handler calls gridView1.HideLoadingPanel, shows XtraMessageBox with this as owner and the same "خطا" caption and icon, then returns before the grid is bound. The inner catch variable ex goes unused, so the compiler will probably warn. A test should make GetGridDtos throw and check that the loading panel is hidden, the error message is shown once, and DataSource is left unset.